The generated XML data provider wrappers build every attribute and element name with an explicit `XName.Get("...")` call, both when they populate a new element and in their static name fields. This is noisy, differs from the usual LINQ to XML style, and makes the generated sources harder to read and diff. The generated code should name XML attributes with plain string literals instead. Names written to and read from the XML files must stay exactly the same.

Today every generated wrapper in the dynamic XML provider names attributes through `XName.Get`. The insertion path does this in each `newElement.Add(new XAttribute(XName.Get("Id"), instance.Id))` call. The DataId classes do it in their static `_IdXName` field. The wrapper classes do it in fields such as `_idXName`, `_pagetypeidXName` and `_allowedparentpagetypeidXName`. Nothing is broken, but the call is verbose and appears in every generated type. These files are probably produced from a shared template, so the cleanup should land in the generator and then be applied across all the generated files consistently, not just this one.

`XName` has an implicit conversion from string, and `XAttribute` accepts an `XName`. So writing `"Id"` or `"PageTypeId"` directly resolves to the same non-namespaced name as `XName.Get` did. The names are not namespaced, so no single-argument versus two-argument `Get` distinction is lost. The static fields still cache the converted `XName` once, so the lookup cost is unchanged. I am only switching how the name is expressed, so the ordering constraint stays intact: the comments still require the Id attribute to be added before the DataId constructor reads it. The nullable-attribute guards in sibling types stay as they are, for example for `TreeId`, `DataId` and `LocaleCultureName`.

Edge cases are minimal. Attribute names must keep their exact casing, so I copy each literal verbatim. A test should round-trip an instance through the add path and confirm the resulting element has the same attribute names and values, and that the DataId key and the wrapper getters read them back correctly.